The constraint-symbol code in the engineering client still names the primitive interfaces by their client-namespace paths, `com.renvonix.engineering.client.IBlockPrimitive` and `com.renvonix.engineering.client.IPrimitive`. The rest of the client is being moved onto the shared `com.renvonix.engineering` block and primitive interfaces. While this file keeps the old names, its `processPrimitive` override and its casts no longer match the types the surrounding code passes around, so the client will not build cleanly. Every reference here should point at the shared engineering interfaces, and the symbol-placement behaviour should stay exactly as it is.

This class derives constraint symbols for a primitive. It overrides `processPrimitive(ConstraintSymbolConsort, IBlockPrimitive, Sequence)`, stores the consort in a field, and then runs helpers over the primitive's figure. The helpers look up reference points for the start, end, centroid, major-radius and minor-radius points, check whether they are fixed, and match coincident or coradial constraints. Everywhere it needs a reference point, the code casts the primitive to `com.renvonix.engineering.client.IPrimitive` and calls `getReferencePoint`. The override signature and the local `primitive2` are typed as `com.renvonix.engineering.client.IBlockPrimitive`.

The files around this one are being re-pointed at `com.renvonix.engineering.IBlockPrimitive`, `IBlockComponent` and `IBlockDefinitionSession`. One of them switches its using aliases to the `com.renvonix.engineering` namespace and drops an `IPrimitive` alias that pointed into the design sketch package. Another changes its `is` checks and casts to the engineering-level `IBlockPrimitive`. Once primitives flow through the client typed as the engineering-level interfaces, the fully qualified client names here no longer agree. An `override` whose parameter type differs from the base declaration will not compile, and casts to a client-namespace interface would probably fail at runtime for objects that only implement the engineering one.

The fix is a mechanical rename of each fully qualified reference from `com.renvonix.engineering.client.X` to `com.renvonix.engineering.X`. That covers the override parameter, `primitive2` in the coradial matching code, and every `IPrimitive` cast in the fixed-symbol checks and the reference-point lookups. I could instead add using aliases at the top of the file and shorten the names, as the other file does. But this file spells everything out in full, and I'd rather keep the edit a straight substitution than restyle the whole file. Because the namespace is `com.renvonix.engineering.client`, a bare `IPrimitive` might also resolve to something local, so the explicit full name avoids that ambiguity.

I also have to keep the casts from `IBlockPrimitive` to `IPrimitive`. The code calls `getReferencePoint` and `getPrimaryReferenceFigure` through that cast. Whether the engineering-level `IBlockPrimitive` already exposes those methods needs a look. Either way, the cast only changes its target type, so behaviour is preserved as long as the runtime objects implement the engineering `IPrimitive`. I'll confirm that the engineering namespace actually declares `IPrimitive` with the same `getReferencePoint(PointUV)` shape.

The edge cases don't move, because no control flow changes. A fixed primary figure still returns early after one symbol. Closed figures still skip the start and end checks. Major and minor points are still null-checked before their cast to `IReferenceFigureUV`, while start, end and centre are not. Coincident figures that share a centre are still excluded from coradial treatment. I must not slip any of these into the rename.

Beyond this file, the base class that declares `processPrimitive` has to carry the same engineering-level parameter type, or the override breaks. Any other remaining `engineering.client.IBlockPrimitive` or `IPrimitive` references in the project need to be found and moved together. A test should build the client and then feed a primitive through `processPrimitive` that implements only the engineering interfaces. It should assert that the same fixed, coincident and coradial symbols land in the same zones as before, including the early return for a fixed whole figure.